Server-side tests cannot see what the server logs while it runs. A new test has to check that the server's background work and later calls after new commits leave no session error in the log, and it has no way to read that log. The test fixture should capture the server's log the way a real start's file logger writes it, and let tests read what has been logged so far.

Right now the fixture registers Log.Write as the ILogger in the Autofac container. Nothing routes that output anywhere a test can inspect, so a test that wants to assert "no session error appeared" has nothing to read. The new RepositoryMonitorTests case records the log length before it starts, then checks only what comes after that point, so the fixture has to expose the log as accumulated text. I want the logging to match a real server start, with a FileLogger at Debug level set up through LoggerSettings("Server", …) and installed via Log.SetLogger inside a CompositeLogger. That way the test sees what production would write. An in-memory sink would be simpler, but it could drift from how the file logger formats its output.

The logger has to be installed before the container is built. Components that resolve ILogger then get the configured Log.Write, though I should check that Log.Write really reads the logger that is current at the time. The log goes to a fresh folder from ProgramRunner.NewFolder(). The file logger may roll over or split into more than one file, so ReadLog concatenates every file in that folder. The file order from Directory.GetFiles is probably not guaranteed, but that is fine for a check that only looks for a string. The fixture is shared by the "Server" collection, so tests must slice the log by its earlier length instead of assuming it starts empty. The new test pins down that no session error text appears after that offset.